Code throughout the visualisation elements compares values against a shared sentinel from the global context, reached as Visuelembase.E.yd. That name says nothing about what the value means, so readers cannot tell these checks are "is this set / is this null" tests, and mistakes creep in. The sentinel should be reachable under a descriptive, self-explanatory name everywhere it is used, with every check behaving exactly as it does today.

In this plot file the sentinel guards four places. Text layout only runs when text differs from it. The label painter takes a deep copy of LabelStyle and fetches the pen, but only paints when the pen (cast to object) differs from it. The text measurer path only reads indexes and sets noError when the measurer differs from it. The legend lookup loops over entries only when Legend differs from it and LegendCount is above zero. Elsewhere the same value is also cast to arrays to initialise fields such as Segments, Columns and Entries. A cast like that only works if the value fits the target type, so it is probably null. E.yd hides that, which is the whole problem.

I am pointing every use at a clearly named member on the Visuelembase context instead of E.yd, and not rewriting each check as a plain null test. Those array initialisers and ReferenceEquals calls depend on this exact shared object, and I have not proven it is always null. One subtlety: `text != ...` and `Legend != ...` pick their operator from the declared static types. So the new member must keep the same declared type as E.yd, or a string overload could quietly replace a reference comparison. Every other file that uses E.yd must switch at the same time. Comments that still say "E.yd" or "yd" need a look so they don't go stale. Tests should pin down that nothing changes: a label whose pen equals the sentinel paints nothing, a legend with a count of zero is not scanned, and field initialisers still produce the same reference.